The range accessors that return the minimum and maximum attribute id for an item accept an item number equal to the item count without complaint. That number is one past the last item, so the call returns the id of a wrong slot and nobody notices. Such calls should be reported as out of range. The file should also build without the CWBaseDefinitions namespaces.

GetMinimumAttributeId and GetMaximumAttributeId both check ItemNo <= ItemCount through CDeviceDriver.Assert. Valid item numbers run from 0 to ItemCount - 1, so ItemNo == ItemCount passes the check. The index is then computed from FirstItem. Item minima start at FirstItem and maxima follow ItemCount slots later. So the minimum lookup for ItemNo == ItemCount lands exactly on the slot holding item 0's maximum. That is a real slot, so no exception is raised and the wrong id comes back silently. The maximum lookup probably reads into whatever follows the range's block. The fix is to tighten both checks to ItemNo < ItemCount.

I keep CDeviceDriver.Assert rather than throwing. It only logs an error through log4net and lets the program go on, and the rest of the driver uses it the same way. Assert now lives in CDeviceDriver, so the CWBaseDefinitions usings can go. I still need to check that nothing else in this file depends on them. A test should keep valid calls returning the expected ids, including the last item, ItemCount - 1. It should also show that ItemNo == ItemCount makes the assertion log an error.